Every place that raises or subscribes to a core event has to cast the event id to int, as in `(int)ECoreEventType.EID_Change_Top_State`. This happens across scene managers, UI pages and data managers. The casts clutter the code, and they let any int be passed where an event id is meant. Callers should be able to pass `ECoreEventType` values directly, so event ids are typed and read cleanly.

In AllianceSceneMgr, the scene-open path dispatches `CoreEvent<bool>` for `EID_Kingdom_WildUI_Show` and `EID_Change_Top_State`, and `Close_AllianceScene` dispatches `EID_Change_Top_State` with false. Each of these casts the enum to int first. The same pattern repeats in KindomSceneMgr, CameraDrag, GuideMgr, HeroMgr, ItemMgr, UITaskEmpire (listener add/remove as well as dispatch) and others. The cause is that the `CoreEvent<T>` constructor and the `EventMgr` listener methods take a plain int. I plan to have the event layer accept `ECoreEventType` directly. I'll then drop the casts at every call site rather than add a helper that hides the cast, because the point is for the signature itself to carry the type.

The edits in this file are mechanical: the payloads (true/false) and the call order stay as they are. Because many files use the same API, every call site has to change at once, or the build breaks. That includes the generic forms like `DispatchEvent<int>` and `AddEventListener<bool>`. I still need to check whether any code passes raw ints or ids outside the enum, and whether the event dictionary keys stay consistent between listeners and dispatchers. A test should confirm that a listener registered with an enum id still receives a dispatch for that same id, for example `EID_Update_Page`.